The closure-result object in the baseline solver's view code has a misspelled property, DejiamNow, for the Dejima station's semi-dynamically corrected present-epoch coordinates. The text summary and the Word report both read this misspelled name. The Word report also builds its coordinate table from anonymous tuple slots, so a comment is needed to explain which slot is latitude, longitude or height. There is also a `MainWindow` alias that looks unused. I want the name spelled correctly, the report code to read clearly by field meaning, and the leftover alias removed. Output must stay exactly the same.

Today the nested result type holds three tuple properties, ShimodateNow, MoriyaNow and DejiamNow. Each is typed as a named tuple with lat, lon and h, and the semi-dynamic correction method fills them with the corrected present-epoch coordinates. The plain-text summary already reads them through .lat, .lon and .h. The Word export section reads them through Item1, Item2 and Item3 instead. A comment there explains that those are latitude, longitude and height "in the order ApplySemiDynamic returns them".

The cause is a simple typo in the Dejima property name. That typo spreads to every place that uses it: the initializer in the correction method, the text summary line for 出島, and the Word table row. The Item1/Item2/Item3 usage is not a bug, because the named elements sit on top of the same fields. But it makes the report depend on positional order and needs a comment to explain itself. The tuple elements already have names, so the natural fix is to use them. That makes the comment redundant, and I can drop it. I could instead turn the tuples into a small record type. But the named tuple already carries the meaning, and the deconstruction in the foreach over coordRows keeps working unchanged, so a new type would only add churn.

For the rename, I change the property declaration to DejimaNow and update its three uses in this file. The coordRows array still yields tuples of a string plus three doubles, so the `foreach (var (bsName, lat, lon, h) in coordRows)` pattern that follows is unaffected. Before renaming, I should search the rest of the project for DejiamNow, because anything outside this view that reads the property would break at compile time. The compiler will flag any miss, so the risk is limited to code I would have to touch anyway.

The `using MainWindow = BaselineSolver.MainWindow;` alias at the top looks unused in this file. I intend to remove it, but I need to check for any remaining MainWindow reference first. Inside the BaselineSolver.Views namespace, an unqualified MainWindow would probably still resolve to BaselineSolver.MainWindow through the enclosing namespace anyway. Separately, I am tidying a LINQ lambda in the sky plot view model into an expression body. That is purely stylistic and unrelated to this file.

A test should pin down that the text summary and the Word report still print the same values for 下館, 守谷 and 出島. In particular, latitude, longitude and height must land in the same columns as before, since switching from Item1 to lat is only correct if the order matches. Comparing the generated Word report before and after for a fixed input would catch any accidental swap.